Symbols marked as mirrored still come out unmirrored: they are only rotated, never flipped. Symbol boxes and blocks also look fainter than the element's opacity setting says. Mirrored symbols should appear flipped and then turned, and every symbol should show at exactly its configured opacity.

In the rotated-symbol path the code builds `msx` and a `RotateTransform` with angle `sweep`, but only `rt` goes into the `TransformGroup`. So the mirror never reaches the `Viewbox` `Box`, and a flipped element is drawn only turned. I will put `msx` into the group ahead of `rt`. A `TransformGroup` applies its children in order, so the symbol is mirrored in its own frame first and then rotated by `sweep`. The reverse order would mirror the already-rotated symbol, which flips the visible direction of the rotation at most angles. Because the group acts as a LayoutTransform, the Viewbox still measures the combined bounds and fits them into `rect`. Where `msx` is the identity, probably for unmirrored elements, nothing changes.

Both `Box` and `Block` set `Opacity = opacity` on themselves. This is probably a second application of a value that already takes effect higher up, which makes the symbols too faint. I still need to check where opacity is applied before I drop these two assignments.

Tests should check two things. A mirrored, rotated element should come out flipped and then turned. The symbol's rendered opacity should equal the configured value and not that value applied twice.